Operations in the async queue are too rigid. A subclass cannot decide for itself whether it counts as synchronization or carries a target zone. An operation cannot wait a short while before running, so repeated user changes (a temperature nudged several times, say) each go to the gateway instead of only the newest one. An operation cannot pick up pending operations of its own kind to merge them. It also exposes no debug text, no analytics event name and no cancellation state. Operations should also get their services through the same injection style the rest of the core now uses.

Today `AsyncOperationBase` gets its collaborators through public `[Inject]` properties: `OperationQueue`, `Database`, `AppSettings`, `Clock` and `Predictor`. It builds its own `ObjMapper` in the constructor and hands it out through an internal `ObjMapper` getter. Whether an operation has a target zone is decided by a static `HasTargetZone(eOperationId)` switch. `TargetZone` calls it with `m_id` and returns the zone from the snapshot taken at construction. `PerformsSynchronization` is internal and not virtual. So every rule is fixed in the base class, and a derived operation cannot change any of them.

What's needed is for concrete operations to own these decisions and to coordinate with the queue. I'll make `PerformsSynchronization` public virtual. I'll turn `HasTargetZone` into a virtual instance property that keeps the existing switch on `m_id` as its default, and have `TargetZone` read that property. I could keep the static method and add a virtual wrapper, but then callers would have two answers that can disagree. Any remaining callers of the static form have to move to the instance property, and I still need to track those down. I'll also add `DebugInfo` (empty by default), `AnalitycsEventName` (defaulting to `m_id.ToString()`) and a read-only `CancelRequested` backed by the cancellation token source.

For the dependencies I'm switching to `Injectable<T>` readonly fields, in line with how the rest of the core is moving. The object mapper also becomes an `Injectable<ICoreObjMapper>` named `ObjMapper`. That field takes the name the old `ObjMapper` getter already had, and the constructor's `new ObjMapper()` is qualified as `Infrastructure.ObjMapper`. Anything that reached `OperationQueue`, `Database` and the others as plain properties now has to go through the wrapper, the way `RemoveFromQueue` uses `OperationQueue._`. Those call sites need updating across the operations project.

For debouncing I'm adding a settable `RunDelay`. When it is greater than zero, the run path awaits `Task.Delay(RunDelay, token)` before `_DoRunAsync`. Passing the operation's own cancellation token matters. If a newer operation replaces this one during the wait, the delay ends with a cancellation exception and no request is sent. I need to check that the existing catch in the run path treats that as a cancellation and not a failure. The queue is now starting to record failed trackable operations, and only those that are not cancelled and did not succeed are recorded.

For merging, a protected `RemoveFromQueue(eOperationId)` calls the queue's `RemoveWhere`. It matches operations with the same id and the same `TargetGateway`, skips `this` by reference, and returns them as a list so a subclass can fold their state into itself. Excluding `this` matters because the operation may already be in the queue when it runs the merge. The queue side also gains `TryRemoveLastOperationSameAs`, which matches on type, gateway and zone and never touches the operation that is currently running. That is a separate, queue-level path.

Tests should cover these cases:
- A zero `RunDelay` runs at once.
- A positive `RunDelay` postpones the run.
- Cancelling during the delay keeps `_DoRunAsync` from running.
- A subclass that overrides `HasTargetZone` changes what `TargetZone` returns.
- The default `HasTargetZone` still returns true for the zone-level ids such as `SetDeroga` and `SetChTemperature`.
- `RemoveFromQueue` returns only same-id, same-gateway operations and never the caller itself.
- `AnalitycsEventName` defaults to the operation id's name.